The command driver lets a script tap a level button in the level list even while that level's lock image is still covering it, so locked levels can be entered. A tap should behave as it does on screen: a hidden or locked level must be refused with a clear reason.

In the default branch of Act, a word is treated as a button name. Act collects the MonoBehaviours on every active object and tries to match a handler by name and by the optional numeric value. Nothing there knows that each level button in the list sits under a lock image. So when LockN is showing, "LevelN" still reaches the button's handler and starts the level, which no player could do. I am fixing this in the driver, not in the menu scripts, because the menu is correct: the lock blocks the touch. Only the simulated tap skips it.

Before the handler lookup, I look for an object named words[0] whose parent is "Levels". If it exists but is not active in the hierarchy, I return "is not showing". If an active "Lock" plus the level number exists, I return "is locked". Level 1 has no lock, so it passes. I build the number with Substring after "Level", so I need to confirm that everything under "Levels" uses that naming, or a short name could throw. Tests should cover three cases: a locked level is refused and does not load, the same level works after it is unlocked, and a tap on the list while it is hidden reports that it is not showing.